The player's splash and menu scenes are too thin to test the first screens. On the splash, the expansion-file downloader's connection check has no manager and would go to the real internet. On the menu, the options window's sub-panels and close buttons all start visible, not hidden as in the saved scene. The credits window is missing, so opening credits does nothing visible. The new-game confirm and cancel buttons are not inside the data-loss notification. Please make these scenes behave like the real ones, so tests of the splash, downloader, menu and options reflect the game.

Right now the splash scene builds the pre-OBB downloader window with its Yes, No and Retry buttons and a SplashScreenManager carrying BushidoObbDownloader. There is no InternetConnectionManager. When the downloader needs to check the connection, that manager would be created without settings or be missing, and its check resolves a public host name. Tests have to run offline and give the same result every time, so the check must ask about this machine. The manager is about to get a serialized host field, still defaulting to the public host. I will add the manager as its own scene object and set that field to "localhost" through SceneBuilder.Set, the same way other inspector values are applied. I prefer this to a test-only flag in the game code, because the inspector value is what a build would set. It also keeps the retry path testable: a lookup that cannot succeed could be set up later by changing one value.

In the menu, the only hidden object today is cutscenesContainer, and I hide it with a cast and SetActive(false). The options window's cutscene, credits, data-loss and privacy containers are created active. So are its close buttons for cutscenes, credits and privacy. In the real scene these start off, and the new tests check visibility with GameObject.Find, which only finds active objects. So a panel that is wrongly shown would make "is this visible" checks wrong. I will use one SceneBuilder helper that deactivates the object behind each named field. Some fields hold GameObjects and some hold components such as UIButton, so the helper has to handle both. The cutscenesContainer line will use the same helper.

Credits need a real UICreditsWindow registered on the UI manager. I set scrollEndPosition and scrollSpeed to small values so a test can see the scroll finish in a few seconds of simulated time. I expect the open and close buttons to show and close that window as well as call their options handlers. So each of those two buttons gets a second handler, wired onto the game object of the component that Button returns, pointing at the credits window's Show and Close. I still need to check how the options handlers and the credits window coordinate in the game code. If the options handler already opens the credits window, the extra hook might open it twice. I will confirm Show is safe to call when the window is already showing.

I move the confirm and cancel new-game buttons under containerDataLossNotification, keeping their local transform (SetParent with false). They then appear and disappear with the notification, as in the real layout. Their scene paths change too. Any test that clicks them must use the path inside the notification container. That container is hidden only just before the move, which is fine because the buttons are children of an inactive parent.

One edge case is order. Hide must run after the buttons it deactivates are wired, because Get returns the field's placeholder, and Button probably works on that same object. I will keep the Hide call after the wiring block. Also, closeCutscenesWindowButton and closeCreditsWindowButton are wired and then hidden. That is intended, since they should only show with their panels. The two summaries above the scene methods need to mention the connection check and the credits scroll.

Tests should cover several things. The splash with expansion files turned on must reach the downloader without network access. In the options window, only the main panel is visible at first. Opening credits shows the credits container and its close button, and the scroll finishes. Closing hides them again. New game asks for confirmation before it clears the save.